The quit-dialog test in the launcher test suite waits for a "setting_change_result" IPC reply after ticking "Don't ask again", which is not a dependable signal. The test should wait until the app_quit_dialog_display setting is actually written to disk as false before answering the dialog, so it stops being flaky or hanging.

Right now, after sending bs_change_setting with app_quit_dialog_display set to "false" to the /Dialog/Index window, the test calls app.WaitIpc("setting_change_result") and then answers "Yes". That makes the test depend on a reply message that may never reach the harness, or may arrive in a form the harness doesn't catch. It also doesn't prove what the test cares about, which is that the preference was persisted before the dialog closes and the app goes to the tray.

I'd rather assert on the observable outcome. The settings live at config/Ocean/Launcher/1001.json under app.Dir. I can poll that file with LauncherApp.Until until it contains "app_quit_dialog_display": false, labelled "the setting saved". The substring match assumes the serializer writes a colon followed by one space, so the formatting needs a check. The file may also not exist yet or be mid-write while polling. Whether ReadAllText throwing inside Until is tolerated, or needs guarding, still needs a look.